GenerateRandomValues is meant to produce zero-mean normally distributed noise, but its output is shifted by about half a bin width, so the samples have a clear non-zero mean. It should produce values centred on zero. The existing test checks only the RMS, so it does not catch this offset.

The generator splits the range into 21 bins of width 6·RmsValue/21, which is 0.2857 for RmsValue 1. It sets each bin's count from the density at the bin's offset and then draws values uniformly inside the bin. The draw bounds num20 and num21 run from (num19 − 1)·num9 to num19·num9, scaled by 1000. So each bin starts at its offset and extends a full width above it, instead of sitting centred on the offset. That biases every sample by half a bin, about 0.14 for unit RMS. I will subtract 0.5 from both bound multipliers so each interval is centred on its offset. This keeps the bin counts and the integer draw loop as they are. The doc comment needs updating too: the offsets span ±2.857 and the bins themselves reach ±3.

The test already checks the RMS to within 0.1, and a half-bin shift barely affects that, which is why the bias went unnoticed. I will add a running sum and assert that the mean is 0 within 0.02. That catches the 0.14 shift easily and still leaves room for sampling noise over 100000 values. The zero bin now straddles 0, so exact zeros can occur, but they should stay rare enough for the existing check of fewer than 100.